The hunter office in the house and Garvimex, jobs 35 and 36, have no tests. We need coverage for four things:

- the office gives intel on the wanted 巨蚁;
- it refuses a bounty before the kill, pays it once after (gold and 拉多 renown), and never pays it twice;
- Garvimex appears only once every bounty is done;
- his legend challenge starts a battle of legend enemies and turns the hero away once the daily limit is used up.

The existing battle tests also leak state. A fight run earlier in the same process changes where the hero starts in later tests, so the tests are order-dependent and flaky.

After a battle, its return point stays in the static `BattleParam.locId`. According to how I understand startup, the next `GameManager.Start` takes that value as the hero's position. A test that fights therefore leaves the next test's hero standing wherever the battle was, not at the new-game spot. Everything that walks by counted steps then goes wrong. This matters more once the new tests fight in the yard and then walk to the office.

I'll clear `locId` in a constructor on every test class. xUnit builds a new instance per test, so each test begins as a fresh process would. The helper lives in the file-local `Fight` class, next to the other helpers.

I could put the reset inside a shared boot or new-game helper instead. But that helper's other callers still need a look, and keeping the reset in the test files makes the intent plain. The other test files need the same guard. The walking tests get their own copy on `Walker`, and the online tests reset right after `Game.Boot`.

The party-wipe test currently waits only for `isPause` to drop before reading the hero's HP. That can happen while the clinic story is still running. I'll make it also wait until `StoryHelper` is no longer storying and the player can move, so the check sees the settled state.

For the bounty test, the key facts to pin down are:

- the office greeting;
- the intel line that starts "巨蚁在主角家的院子里出没";
- the "还没有可以领取的赏金" refusal before the kill;
- after the kill, a single wanted record for `Enemy_0001` with `receiveGold` false;
- after claiming, +300 gold, 拉多 renown of 10, and `receiveGold` true;
- a second claim refused again, with gold unchanged;
- the game unpaused after each dialog.

The yard ant is a random encounter, so I need a small helper that steps up and down until a battle starts. It gives up after 60 steps and then asserts, so a bad seed fails clearly instead of hanging. It also clears the seen-text log and waits for the menu. After the fight, the hero may end on either cell of the shuffle. The walk back is therefore computed from his y position against the office row rather than hard-coded.

For Garvimex, the test first asserts he is absent on a new game. It then marks the only bounty as killed. He probably appears only when the house is laid out anew, so the hero goes to the clinic and back before the test looks for him.

The daily-limit edge needs both sides covered:

- With the stat filled to `RuntimeTuning.LegendChallengeDailyLimit`, the challenge must answer "今天的次数用完啦" and no battle may start.
- With it at one less, the challenge must start a battle. The count must then reach exactly the limit, and every enemy must have `legendLevel` above zero.

Finally, the battle must finish. I'll seed Unity's random generator so the run is repeatable, then keep choosing menu option 5 for up to 20 rounds. The test asserts the battle is over and the game eventually unpauses.